When I pick "selected groups" in the group filter and then cancel the group dialog, or confirm it with nothing checked, the label reads "0 grup". Pressing Wylicz after that does not give an empty result. The string of chosen groups is empty, so the SQL ends up with an empty IN list, and the calculation breaks instead of returning nothing. "0 grup" should mean no product at all. Wylicz should run normally and show an empty list, and it should do so in every query that filters by the selected groups.

When grupaId is -2, the filter appends an IN clause built straight from m_strWybraneGrupy. That happens in four places. The product listing uses "tw_IdGrupa IN (...)", and the three other queries use "ISNULL(tw_IdGrupa, 0) IN (...)". After the dialog is cancelled, the form's test shows that m_strWybraneGrupy is an empty string while the label says "0 grup". The result is "IN ()", which SQL Server rejects as a syntax error, so Wylicz fails instead of showing nothing.

I want "no groups chosen" to mean "no products". The simplest way to get that in every query is to put NULL in the IN list when the string is empty. "x IN (NULL)" is never true, not even when x is NULL, so it matches no row. That includes the ISNULL(...,0) forms, because 0 IN (NULL) is unknown. I will compute this once, near the top of the method, as a local wybraneGrupy and use it in all four places. That keeps the queries the same and stops one of them drifting from the others.

The other options the code suggests are worse. I could skip the group filter when the string is empty, but then "0 grup" would show every product, which is the opposite of what the label means. I could return early before building any SQL, but that would skip whatever later steps Wylicz runs on an empty result, probably the grid setup. Putting NULL in the list keeps the normal path and simply returns no rows. A non-empty list passes through unchanged, and the other grupaId branches are not affected.

The test that already checks the plural forms and the cancel case ("0 grup", empty m_strWybraneGrupy) should go one step further: call Wylicz and assert that the list of product symbols is empty. That pins down both that the run does not throw and that it selects nothing. I should also check that the value is only ever a comma-joined list of ids or empty, so that an empty string is the only case that needs handling.